Deleting a world from the delete-world menu does nothing outside Windows. The saved world's folder is never found, so no confirmation popup appears. Deleting a world should work on any platform the game now runs on.

The delete menu builds the folder path as getWorldStoragePathPrefix() plus a literal backslash plus the world name. It stores that path in deleteWorldName and also uses it in the System.IO.Directory.Exists check. On a non-Windows host a backslash is an ordinary filename character and not a separator. So Exists returns false and the popup never shows. It is the same as the stale-entry case the comment describes, except that here every entry fails.

The fix is to join the parts with a forward slash. Windows also accepts "/", so that path keeps working. Path.Combine would also work, but the same hand-built pattern is used elsewhere in the code (scenario directories, the world setup name check, screenshots). Keeping the style the same across all of them seems better, and those places need the same fix. A test should pin down that an existing world folder makes the popup appear and sets waitingOnDeleteOk, and that the confirmed delete then removes the folder.